The model code no longer builds against the shared trade types. Trade markers compare each history item's side to an old `ActionSide.BUY` value, but trade histories now carry a `TradeType` (Buy, Sell). The watch-list seeder also now expects a logger argument. The model should compile again. Buys should still draw as green up arrows and every other side as red down arrows.

In the marker rebuild, each item in `grouped` becomes a `ChartMarker` placed "inBar". Its color and shape come from checking `item.Type == ActionSide.BUY`. Now that `TradeHistory` is built with `TradeType.Buy` and `TradeType.Sell`, that comparison no longer matches the type of `item.Type`. I am switching the check to `TradeType.Buy` and leaving the rule as it is: anything that isn't a buy stays red with `arrowDown`. The text is still `$"{item.Type} {item.Quantity}"`, so the label will probably read "Buy" or "Sell" in the enum's casing. I am also fixing the comment so it names Buy.

`SystemWatchListSeeder.EnsureSeeded` now takes a third parameter, the logger. In the `InitializeData` fallback path this class has no logger to hand over, so I am passing `null`. I still need to check that the seeder tolerates a null logger. If it doesn't, I'll pass a null-object logger instead. A test should pin down that a buy gives "green" and "arrowUp" at the buy's Unix time and a sell gives "red" and "arrowDown" at its price. It should also check that `InitializeData` with no database falls back to the .tvList files.